The touch handling and measure accessory code in the annotation service no longer matches the APIs it calls. The annotation manager, the measured-calibration setter and the popover call on the viewer's view model have changed their signatures, and the call sites here still use the old shapes, so the service falls out of step with the rest of the project. The calls need to be brought in line with the current APIs. Swapped annotations must still be re-added, container animation must still stop when a move ends, calibration must still get the perimeter, and each measure must still get only one accessory popover.

Today the service calls `_annotationManager.Add(new[] { annotation }, annotation.LayerId)` in two places while handling a touch. The first re-adds the annotation that receives an anchor point. The second runs after a swap, once the stroke points are cleared and `SkipSaveOnTouchEnd` is reset. In three places it also calls `_annotationManager.SetContainersAnimationState(false)` when a selected or moving annotation is released. It passes `annotation.Measure?.Perimeter.Value ?? 0` straight into `SetMeasuredCalibration`. And it opens the measure accessory with named arguments, `viewModelLifetime: measureId, uniqueId: measureId, targetView: targetView`.

Several of these collaborators have moved on together. Another service in the project is being moved to the same `SetContainersAnimationState(false, "Main")` form, which tells me the container state is now set per named container. "Main" is probably the one the editor's touch flow works with. I'll use that same literal here so this file behaves like its siblings and doesn't pick a different container.

`Add` now takes a third argument, and I pass `true` at both re-add sites. In both places the annotation is being put back after a swap or an anchor insertion rather than created fresh. I still need to read what the flag means in the annotation manager and confirm that `true` is right for both paths, because one path comes before the points are cleared and the other after.

The calibration value gets an explicit `(double)` cast. The perimeter's `Value`, together with the `?? 0` fallback, probably no longer converts to double implicitly. The cast keeps the rule that a missing measure gives 0.

The popover call has the most meaning behind it. Before, the measure id was both the lifetime key and the unique id, so each measure had at most one accessory popover. The current `ShowPopoverViewModel` takes the target view, a second argument I pass as null, and a context, and I pass the measure id as that context. I need to check in the view model that the context alone still prevents a second popover for the same measure. I also need to confirm that null is an acceptable value for the middle parameter. The comment above the call should describe the measure id as the context, not as a lifetime plus a unique id.

A test should cover a few things. Tapping the same measure twice should leave one accessory popover open. Ending a drag of a moving annotation, single and multiselect, should stop animation on the "Main" containers. A calibration measure with no `Measure` should report 0. The anchor-swap paths should still save the swapped annotation when the touch ends.